In GameBattleItemSpawner, two unrelated locals are both named `num`. One holds the current turn in the round and the other holds the spawn probability looked up for a superiority id. Reading the spawn logic means tracing back each time to work out which value `num` holds. The locals should carry names that say what they mean, and behaviour must stay exactly the same.

In the turn-handling block, `num` is the cast of `Record.currentTurnInRound`, and `num == 0` decides whether `doSpawn` is set and `spawnTurn` reset to 2. In the later block, a second `num` is the out parameter of `spawnProbabilityDic.TryGetValue(superiorityId, ...)`, compared against `UnityEngine.Random.Range(0, 100)`. The name describes neither value, and reusing it in two scopes makes the file harder to follow. Nothing is broken here; this is a readability fix.

I'll rename the first to `currentTurn` and the second to `spawnProbability`, changing each use within its own scope. I won't add comments in their place, because the existing comments already explain the intent and good names make that reasoning self-evident. The comparisons stay untouched: `== 0`, `< spawnProbability`, and the short-circuit on `TryGetValue`. So an unknown superiority id still never spawns, and Range(0, 100) still gives 0 to 99. Both are plain locals, so nothing outside the method is affected. A test would only need to confirm that spawn behaviour on turn 0 and the probability gating are unchanged.